The audio, photo and video library loaders decide whether to reuse their cached lists only by comparing the database row count with the cached item count. When the library changes but keeps the same number of items, for example one file deleted and another added, the stale cached list is returned and the UI shows outdated content. The cache should be kept only when the freshly read items really match the cached ones, the same items in the same order. This is the rule the often-played loader already follows, and it should be the only case in which the cache is reused.

Right now each of LoadAudioContentsFromDB, LoadImageContentsFromDB and LoadVideoContentsFromDB reads the DataTable and returns early with contentsList in some guard case. It then checks whether dataTable.Rows.Count equals the cached list's Count, and if so returns audioContentsList, photoContentsList or videoContentsList without converting anything. Only when the counts differ does it call DataTableToAllShareModel to fill contentsList and store that as the new cache. The audio loader even has a comment admitting that a table with the same row count but different items returns the cached list unchanged.

The cause is that a count says nothing about identity. LoadOftenPlayedContents, according to its summary, already does this properly: it converts the full table first and keeps the cache only if the IDs match item by item in order. I want the three library loaders to follow that same flow. They will run DataTableToAllShareModel into contentsList, then reuse the cache only when the converted count equals the cached count and the items compare equal in order. There is probably already a comparison helper that the often-played path uses, hasSameContents. I'll check that it compares by ID in order and reuse it rather than write a second comparison. I could instead compare the raw DataTable rows against the cache before converting, which would save the conversion cost. But that means reading IDs out of rows in a second place and keeping it in step with the converter, so comparing converted models is simpler and matches the existing often-played logic.

The trade-off is that the conversion now runs on every call, even when nothing changed. That is the price of a correct check. The count comparison stays first in the condition, so differing sizes skip the per-item walk. Returning the cached instance when the contents match still matters, since callers may rely on getting the same object and skip rebinding. A conversion failure is worth a thought: the converter reportedly swallows its errors, so a partly filled contentsList may now be compared against the cache. A partial list will usually differ and so replace the cache, just as it would have before when counts differed. I'm not changing that behaviour here.

Beyond the three method bodies, the comments need updating. The photo loader's summary says it shares the count-only cache check, and the often-played summary contrasts itself with the library loaders ("Unlike"). Both should say the library loaders now use the item-by-item check too. The audio comment about count-only comparison should be replaced with one stating the new rule. No callers should need changes, since the return types and meanings stay the same.

Tests should cover three cases for each media type. When the table's items are identical in order to the cache, the very same cached instance is returned. When the count is the same but one item differs, or two are swapped, a new list is returned and becomes the cache. When the count differs, the cache is replaced. A follow-up call after a replacement should then return that new instance when nothing has changed.